The test classes that drive the game (popups, quests, stats, world map) each carry their own private copy of the same helper. It starts a game, waits, touches the screen, waits again and asserts that the world map is up. Any change to how a test reaches the map has to be made in every copy, and the copies can drift apart. Fight tests also need shared ways to enter and start a battle. Reaching the map should be one shared step on the test game itself, used the same way by every suite.

In the popup tests, and likewise in the quest, stats and world-map suites, a static StartOnMap builds a TestGame and runs "wait 3", "touch", "wait 1". It then asserts that the state is GameManager.State.WORLD_MAP and returns the game. Every test wraps that call in a using block. The bodies are identical, and only the world-map copy has a comment explaining that the touch closes the first battle's panel, which the map itself shows. The copies are pure duplication, and I also want fight setup helpers (entering Battle1, tapping Fight on the prepare screen, waiting for the player to go idle) that several suites can share.

The natural home is TestGame itself, which already exposes State and Run. I'll add a public static OnMap there with the same steps and the same assertion, and carry over the world-map comment. I'm choosing a static factory over a shared base class because the test classes don't otherwise share state, and a factory reads naturally inside the existing using blocks. Next to it I'll add Until, which polls in 0.1-second waits and fails with "timed out". I'll also add Combat, Player and Enemy accessors and EnterFight, FightOnPrepareScreen and StartFight for the fight suites.

In this file the private helper goes, and each using block calls TestGame.OnMap() instead. The popup-specific BuyCoinItem stays where it is. TheGameLaunchPlacementIsShownAtStartOnly clears ServiceLog before creating the game, and it must keep doing so, so that the game_launch Show call it counts is the one logged during start. Behaviour must not change: each test should still begin on the map with the same wait and touch timing, and the existing assertions, unchanged, are what pin that down. The other three suites get the same swap, and any further files that keep their own copy probably need a look.